The UI tests reach into a screen's members (its text boxes, labels, buttons, grids, context menus, data sets and paged tables) through a shared generic helper whose name is the single letter F. At a call site such as F<ContextMenu>(form, "cMenu"), nothing says what the call does, so a reader has to find the helper to follow an assertion. I want this helper to have a descriptive name, used the same way in every test file, with no change to what any test checks or how it behaves.

Throughout these tests, the code that needs a screen's member calls F<T>(form, "memberName") and works with what comes back. In this file it reads txtVOUCHER_NO.Text to follow the browse buttons. It reads the Enabled state of btnFirst, btnPrevious, btnNext and btnLast. It checks HasChanges on dsMakeCreateVoucherList1, reads lblTotal and txtSubject_cd, and takes the DataSource of dataGrid1 and dataGrid2. The Output helper uses it to find cMenu and click a menu entry by its text. The files that change with it use it the same way for PagedDataTable.CacheTable, for the cMenu_Update items, for dsFeeList, for dsClientReckoning3 and for labTotal.

The helper works well. The problem is only how it reads. Most of the other helpers in these tests say what they do: Table, Column, Click, Put, Enter, Stored, Preview, LastMessage. F is the exception. A line like Assert.Equal("2612000001", F<System.Windows.Forms.TextBox>(form, "txtVOUCHER_NO").Text) makes the reader stop and work out what F means. Since the helper is used in many places across several test files, that cost adds up.

I am naming it Field, because what it returns is a member of the form looked up by name. That fits how the tests use it: the names passed in are the screens' member names, and some of the results are not controls at all, such as DataSet, ContextMenu and PagedDataTable. Probably the helper reads a private field, but I still need to check its body before I settle the wording of its summary comment. I considered two other options. A name based on controls would be wrong for the components among the results. Keeping F and adding a second name would leave two spellings for one thing, and the tests would drift between them. A plain rename, with a single name everywhere, is clearer.

The rename touches the helper's definition and every call site in every test file. Some of the calls need care because they are nested. Several sit inside lambdas passed to Assert.All, Preview, LastMessage or HostFixture.OnNextShown. Several use a fully qualified type argument, such as System.Windows.Forms.TextBox or COSCOCFW.Windows.Controls.DataGrid. Three are cast to DataTable before they go to Column. Every one of these should keep its type argument, its member-name string and its surrounding expression exactly as they are, with only the helper's name changing. I also need to check that Field does not clash with another member or local of that name where the helper is visible, and that no caller of F is left behind in the other test files.

Nothing about behaviour should change. The strings passed in stay the same, including the names that look odd, such as bntQuery, bntadd and SAILING_DT_BENGIN, because they are the screens' own member names. The assertions compare the same values in the same order. The helpers around the calls, Table, Column, GridRows, Row and Click, are not touched.

I don't need a new test for this. The compiler is the real check: if any call to F survives, or if the definition and the callers disagree, the build fails. After that, the existing UI tests are the check that matters, since they exercise every renamed call. They should pass exactly as they did before, with the same HostFixture.Messages and the same stored rows, which shows the rename changed nothing but the name.